The right-click popup menu on a 2D button and the tab buttons of the device box (_PanelQiJianXiang_S) have no automated tests. A regression in either would go unnoticed until someone clicks through the lab by hand. Both are core editing paths.

I want the core test suite to pin down two things. First, right-clicking a 2D button opens its menu with a Properties and a Delete entry at the expected size, and Delete removes the button, its lab object record and the menu. Second, opening a device box tab lays out that panel's buttons in an evenly spaced row, with dividers marked.

The core test class ends with a check that a clicked box becomes mouse-selected and moves to the "Selected" layer. Nothing covers the popup menu a 2D button opens, or how _PanelQiJianXiang_S fills its button strip. Both paths depend on a lot of scene setup and on static state in Lab3D. That is probably why they have gone untested. The goal is two new facts in this class, each building the smallest scene the scripts need.

For the 2D button, I reset EngineLoop, clear Lab3D.labObjs and clear isShowingDialog. I create the Arial, simhei and simkai Text objects, a Canvas, and a _CameraMain carrying CameraMain_S whose gmePanelPopMenu is a _PanelPopMenu_S parented under the canvas. The scripts probably look for a PanelButtonGroup camera with gmePanelPopMenu_VR, so that object needs to exist too. I instantiate the Panel2DButtonObject prefab and run one frame. To mimic a right-click, I call OnMouseDown on _Panel2DButtonObject_S, then set Lab3D.mouseState to 2 and iShowModalLevel to 0, then call OnMouseUp. Reading the state that way is my inference of how the script tells a right release, so it is worth confirming. I reset mouseState afterwards so later tests are not affected.

The assertions pin the menu's first two children to the cloned "属性" and "删除" entries and its RectTransform size to 200 by 60. Then I invoke the delete entry's onClick and run one frame. After that the button must compare false under Unity's destroyed-object check, labObjs must be empty, and the menu must be inactive. This covers the whole loop, not just that something appeared.

For the device box, I build "panelQJX" with a "Panel_QJXButtons" strip 1000 wide, a Scrollbar_QJX, and three tab Buttons. I add _PanelQiJianXiang_S and give it a three-slot scrollCurrentValueQJX. I load the button data through RunNewton_S's private LoadNewtonQJX. I call it by reflection on an inactive holder so that RunNewton_S's own startup does not run. That is cheaper than making the method public just for a test.

After OnButton_MovingObject, the strip should hold six buttons, and the first one's name should start with NewtonElectricBtn01. The positions encode the layout rule: half the strip width to the left, 20 between buttons, buttons 100 wide and centred. So the first sits at -500 + 20 + 50 and the third at -500 + 3·20 + 2·100 + 50, both at y 53. The first button's Image_Empty is disabled. The fourth's is enabled, because NewtonElectricBtn04 is a divider. The rule is easier to read written as arithmetic than as bare numbers. Lab3D.labQJX.buttons is static, so I clear it at the end so it does not leak into other tests.

Alongside this, other parts of the project change. The program editor renames its window to "panelProgramEditor". It accepts True/False variable values as 1 and 0. It matches button program types Click/Down/Up case-insensitively. Those changes have their own tests elsewhere. Here I only need the two facts to pass against the current scripts and fail loudly if the menu, the delete path or the strip layout drift.